The main monitoring window opens but does nothing: its tables are not built or filled, the stored records are not read, the plant diagram is not laid out, and the status never refreshes. Clicking the programming tab also does nothing. The window should do all this when it opens, and the tab should open the programming view.

Form1_Load holds all the startup work: building the tables, calling Carica_Tab_Fabbrica, Carica_Tab_CTRL and Carica_Tab_Stato, scanning the date records, and laying out the diagram. MetroTabItem6_Click hides the grids and this form, shows Programmazione, and fills it. Neither sub has a Handles clause, so unless something else wires them up, nothing ever calls them. The fix is to add Handles Me.Load and Handles MetroTabItem6.Click. I still need to check that nothing else registers these subs with AddHandler, because then they would run twice. This also matters for impostazioni, which saves the settings and shows a fresh Form1. That new window only reads the device again if its Load actually runs.

The periodic refresh needs Timer1 running. I enable it in Form1_Load just before Carica_Tab_Stato, not afterwards. The failure path in the moved Carica_Tab_Parametri sets Timer1.Enabled to False when the port won't open, and Carica_Tab_Stato probably does the same. If I enabled the timer after the call, I would override that stop. A test should open Form1 with a working device and check that the tables fill and Timer1 is running. With a bad port name it should check that Timer1 ends up disabled. A third check: one click on the tab shows Programmazione exactly once.